The sync status enum's "fully synchronized" member is being renamed to a shorter name across the codebase. The Exchange folder-update synchronizer still uses the old member, so it will stop compiling once the rename lands. It needs to follow the new name.

In ExchangeUpdatedFolderSynchronizer, the rename path sets cacheFolder.SyncStatus to SyncStatus.Synchronized in two places. One is after the server call, and the other is in the catch block that logs a refused RENAME and sends telemetry. Both then call dbContext.Folders.Update with the folder. The SyncStatus member is probably being renamed to Synced where the enum is declared. Every reference has to move with it, or the build breaks. This class is one of those references.

This is a purely mechanical substitution. Both assignments should point at SyncStatus.Synced with nothing else changed. Logging, telemetry and the database update stay as they are, so behaviour stays the same. I should search the whole project for other uses of the old name, including anything that persists the enum by name. The nearby comment still says "Synchronized" and needs a look. Existing tests that check a folder's status after an update should compile against the new name and keep passing.